When a cabinet XML file has a DeliveryDate that isn't a real date (for example "待定"), loading it silently turns it into a default date. Reading it back or re-saving it loses what the user actually wrote. The value should read back exactly as given.

The DeliveryDate property on the XML cabinet entity passes the incoming string to Convert.ToDateTime and keeps only the parsed _deliveryDate. The catch block is empty, so an unparseable value is dropped. The getter then formats _deliveryDate as "yyyy/MM/dd", which for a never-set field is the DateTime default. The user's text is gone. I don't want to change the property type or throw, because other callers probably rely on a tolerant string attribute. So I'll keep the raw text in a separate _badDeliveryDate field when parsing fails and return it from the getter in preference to the formatted date. A later successful set must clear that field, otherwise a stale bad value would hide a good date.

Alongside this, BoardInfo.PanelCounts dereferences PanelList, which can be null on a fresh BoardInfo. That needs the same defensive treatment and should return 0. A test should load `<Cabinet DeliveryDate="待定">` and assert the same string comes back. It should also assert that new BoardInfo().PanelCounts is 0.